The loyalty, payment, store and other entity classes do not build. Their property setters raise change notifications using property-name holders that these classes never define. Each entity should supply those names so the project compiles and bound views still get correct change notifications.

In Loyalty, the ScoreCredit setter already calls OnPropertyChanged(PropertyChangedArgs.ScoreCredit). CardTransaction calls NotifyPropertyChanged(PropertyEnum.CardTransactionId), and Barcode calls OnPropertyChanged(Prop.EanCode). None of these nested holders exists, so the build fails. LoyaltyTransaction's setters probably use the same PropertyChangedArgs pattern for Amount, AmountTotal and the rest. I will add a nested public static class PropertyChangedArgs to LoyaltyTransaction, with one const string per notified property, each set with nameof so that a rename cannot leave a stale string.

I will keep each class's holder name and form exactly as its call sites expect: PropertyChangedArgs, Props, Fields, Prop, or an enum in the payment entities. Renaming them all to one form would mean editing every setter, and that is a separate job. AmountPercentage is computed from Amount and AmountTotal, and it still needs an entry because setters probably raise it too. A test should check that the project builds, and that setting Amount raises PropertyChanged with the expected property names.